The manual-transfer bearer helper returns a bare tuple of three delegates: a default token provider, a per-request token provider, and a client factory. Callers have to pick them apart by position or by tuple names. Give this bundle a proper named type so call sites read clearly and stay stable, with no change in behaviour.

CreateManualTransferBearerProviders returns a value tuple of three parts. Default is a Func<Task<string?>> that resolves with the operation token captured at creation. Operation is a Func<CancellationToken, Task<string?>> that takes a token per request. Create is a Func<string, TimeSpan, HttpClient> that builds an encrypted client pinned to the captured device. Tuple element names are only a convenience and are easy to lose in deconstruction or when the value is passed along, so I want a named type, ManualTransferBearerProviders. The return statement then constructs it with new(...) in place of the tuple literal.

The delegates and their order must not change: the default lambda, ResolveFor, and the device-pinned client lambda. The new type needs a constructor in that order and members that callers can still reach as Default, Operation and Create. A positional record probably fits, and it likely keeps deconstruction working too. I still need to check every caller for deconstruction or tuple-specific use. A test should confirm that Default uses the captured operation token and that Create still pins the device.